Two layout style settings are lost. When a grid layout is cloned or copied from another layout, the row expansion area style default (`RowExpAreaStyleDefault`) does not carry over. For example, a gray back color set on the source is missing on the copy, even though the plain row style default copies correctly. Separately, the fixed cell, fixed header and fixed footer style defaults are not kept across a postback, so fixed (non-scrolling) areas lose their styling after a round trip. These settings should survive a clone, a copy and view state persistence the same way the other style defaults do.

The copy routine that takes `passin` handles each style default in two steps. First it resets the style if this layout already has one, then it copies from `passin` if the source has one. For `RowExpAreaStyleDefault` the reset step is there. The copy step never follows it. So the target's row expansion area style is cleared and never refilled, and a clone ends up with an empty style where the source had values. The fix is to add the missing conditional `CopyFrom` guarded by `passin.HasRowExpAreaStyleDefault`, using the same pattern as `RowStyleDefault` next to it.

The view state problem has a different cause. `LoadViewState` and `SaveViewState` work on a positional array of state bags. Slots 0 through 26 are taken, the last being `AddNewRowDefault` at index 26, and `expectedViewStateLength` is 27. `FixedCellStyleDefault`, `FixedHeaderStyleDefault` and `FixedFooterStyleDefault` have no slot, so nothing they hold is saved or restored. I could store them under string keys in `_viewState`, as `serActiveCellString` is stored. But they are style objects with their own `IStateManager` implementation, and every other style default uses an indexed slot. Keeping to that convention is clearer. I will give them indices 27, 28 and 29 and raise `expectedViewStateLength` to 30.

All three methods have to change together. Save writes a slot only when the matching `Has…` property is true, so that a style is not created just to persist it. Load checks each slot for null before touching the style. Track must also start tracking the three styles when they exist. Otherwise changes made after tracking begins would not be recorded and would not show up in the saved state.

Edge cases: `expectedViewStateLength` is probably used to size or check the `stateAll` array. View state written before this change holds 27 entries, so I need to look at how load responds to a length mismatch, probably by ignoring the old state rather than failing. Null slots must stay harmless, which the null guards handle. I also want to confirm that the copy routine already copies the three fixed styles. If it does not, a copy between layouts would drop them even though view state keeps them. That part still needs a look.

For tests, the clone test should set `RowExpAreaStyleDefault.BackColor` on the source and assert that the clone has the same value. It should sit beside the existing `RowStyleDefault` assertion so a regression in either one shows up. A second test should set `FixedHeaderStyleDefault.BackColor` on a source layout, move it to a target through the existing source-to-target path, and assert the value arrives, alongside the header style, frame style and pager values. Ideally the fixed cell and footer styles get the same check, so all three new slots are covered.